The three XML sync readers, XML_Mail_Reading, XML_Reading and XML_Reading_Language_etc, each start by building an XmlReaderSettings object with IgnoreWhitespace set, and nothing in the visible code seems to use it. This is dead setup that clutters the methods and may produce unused-variable warnings. Clean these methods up so they contain only what they actually use, with fetching and parsing behaving as before.

Each of the three methods creates a local `settings` of type XmlReaderSettings and sets IgnoreWhitespace to true. It then builds an address through Rejestr.AdresSerwisu, composes the parameter string, and calls PanelControl.NetConnection.SendData. Nothing I'm changing uses the settings object. That makes it dead code, probably left behind when parsing moved to some approach that doesn't need an XmlReader. Before deleting it, I still have to check the rest of each method body. If an XmlReader.Create call takes `settings`, removing it would either break the build or quietly change how whitespace nodes are handled.

I'm taking the object out, not wiring it into the parser. Adding it to the parser now would change parsing behaviour, and this is only a cleanup. The address, parameters and SendData calls stay exactly as they are. The using directive for System.Xml probably still has other users, so I'm leaving it. A compile plus a run of each sync path with a representative response should confirm the parsed mail, list and dictionary results are unchanged. If any method does turn out to pass `settings` somewhere, a test with whitespace-heavy XML would catch a difference.